Writing registry values through the MAPI plugin's registry helper is unreliable when the plugin runs in a 64-bit process. The native registry calls treat key handles as 32-bit integers, but on 64-bit Windows a key handle is pointer-sized. Opening the key to write can fail, or the opened handle can be cut down and then used for the write and the close. Both write paths in the helper should open the key, set the value and close it correctly in 32-bit and 64-bit processes, so MAPI settings are actually stored whatever the bitness of the host.

The helper declares RegOpenKeyEx, RegSetValueEx and RegCloseKey with every HKEY as a plain int, and RegOpenKeyEx returns the opened key through ref int. Both write routines start from GetMainKeyHandle(MainKey), which gives the predefined root key as an int. They pass it to RegOpenKeyEx with KEY_.SET_VALUE and reuse the same variable for the result, then go on to set the value and close the key. In a 32-bit process this works because HKEY and int are the same size. In a 64-bit process HKEY is eight bytes. The marshaller sends only four bytes for the root key and receives only four bytes of the opened handle, so the open can fail or the later set and close can act on a truncated handle.

The fix is to type every HKEY parameter in these three declarations as IntPtr, including the ref out-parameter, since IntPtr is pointer-sized in each process. I could also add separate 64-bit signatures or use a long, but that would need a bitness switch at every call. IntPtr covers both cases with one signature.

GetMainKeyHandle can keep returning int. At the two call sites I wrap its result in new IntPtr(...). The predefined root values have the high bit set, so as an int they are negative, and the IntPtr(int) constructor sign-extends on 64-bit. I believe this matches how Windows defines the predefined keys on 64-bit, but I want to confirm it with a real call rather than assume it. The hkResult variable becomes IntPtr in both routines, and the existing calls to RegSetValueEx and RegCloseKey that take it should then compile unchanged. I still need to check the rest of the file for other callers of these externs that pass an int handle, because they will stop compiling or will need the same wrapping.

A test should write a value of each supported type under HKEY_CURRENT_USER through both write routines, read it back, and confirm the key is closed. It should run as a 64-bit process and as a 32-bit process. The 64-bit run is the one that pins down the bug. The test should also check that an invalid path still ends in the existing non-ERROR_SUCCESS branch and does not crash.